The fort unit counter's unit test now has to share its static counts with new gameplay tests in which fort 1 really spawns units, up to twenty, and cycles targets by that count. It should still prove per-fort counting, ignore unknown ids, and leave the counts as it found them.

The current test bumps fort 1 twice and fort 3 once, and removes one from fort 4, which can drive that count below zero. It feeds ids 0 and 5 and expects them ignored, then undoes everything at the end. `Counts()` maps fort ids 1 to 4 onto positions 0 to 3. The trouble is that `EnemyMainManager` keeps static state, and the new job tests read `GetCount(1)` to check spawning and target cycling. A test that pushes fort 1 up, or fort 4 below zero, while those run could probably break the cap of twenty or the target switch. So I am narrowing the test to touch only fort 2 and never go below its starting value.

The coverage I keep: one add to fort 2 shows up only in position 1. `AddToCount(5)` and `RemoveFromCount(0)` both leave every count unchanged, and `GetCount(5)` stays 0. I drop the direct `GetCount(0)` assertion, because the array check already shows that id 0 is ignored. Instead of blindly reversing every step, the test ends by asserting that `Counts()` equals `before`, so a missed clean-up fails loudly.